In the live match, tactics confirmed on the tactics screen are sometimes lost. This happens when the screen is opened again right away and confirmed with nothing new: the substitution and the mentality change never reach play. Confirmed tactics should take effect as the match resumes, so a manager's changes are never dropped.

Today, when the tactics screen closes, it sets rollback on the match. In update, the engine then only clears rollback and forceSub. The tactics handed in through setTeamTactics are picked up by TakeUpTactics at some later step, probably at the end of the engine's current action. If the screen is reopened before that, forceSub stops the engine again. Confirming again puts the screen back to the tactics the engine is playing, and that overwrites the pending change. So I will call TakeUpTactics(onEnd) right where update handles rollback. I considered trying to preserve the pending tactics across reopenings instead, but taking them up at rollback is simpler and matches what the user expects. I skip this when the match is finished. TakeUpTactics already enforces its rules: three substitutions at most, nobody returning after going off, and no replacement for a sent-off player.

The summaries on rollback, setTeamTactics, update and TakeUpTactics need to describe the new timing. The live-match test should confirm the tactics, immediately reopen the screen and confirm without changes, then check that the substitute is marked SubOn, the striker is marked SubOff, and mentality is still Attacking. The screen refuses an injured bench player, so the test should try bench players until the pitch accepts one.